The anchor enums that UI code passes when building sprites and text have inconsistent, overlapping member names. Examples are Middle_Center, MIddle_center, Center and Collection_X_Center for Goblin, and Middle, Center, Left and Middle_Left for SpriteText. Call sites should use one clear naming so layout intent is readable and consistent across panels.

In this shop panel the page footer creates its divider line, "CommonBtnUI/bg_xian", through Goblin.CreateSimple with GBE_Anchor.Middle_Center. Other panels reach for GBE_Anchor.MIddle_center or GBE_Anchor.Center for what looks like the same centred placement. The SpriteText side has the same problem: Anchor_Pos.Middle, Center and Middle_Center are all used where centred text is meant. GBE_Anchor is being settled on names like MiddleCenter and UpperCenter, so every caller has to move to those names. Otherwise the project won't compile, or callers will keep picking arbitrary aliases. Here that means switching the divider to GBE_Anchor.MiddleCenter. The page index text already passes SpriteText.Anchor_Pos.Middle_Center, which matches the target SpriteText naming, so it stays as is.

I am keeping the placement intent unchanged and only changing the names. I still need to check that the old and new members really mean the same anchor, particularly where Collection_X_Center becomes UpperCenter. A check worth doing is that the shop page footer divider still renders centred at this.end.